The insurer test reads insurer names out of the key-row table with its own private helper. That helper only handles string columns and throws on nulls. Other test classes copy the same row-by-row extraction by hand, and the new family and medical history tests need the same thing for ids, dates and empty cells. I want one extraction shared by all the tests, with the insurer ordering checks kept exactly as they are.

The insurer test checks the order of `GetMasterKeyData` for a blank sort argument, for "InsuName" and for "InsuShorName". It does this through a private `Names` method, which casts each row's "InsuName" to string. The commission test instead builds two-element arrays by indexing rows directly. The history tests I'm adding compare `FamiHistID` values and a "Health" column that holds `DBNull`, which a string cast cannot handle. So I'm putting a `Column(DataTable, string)` helper in the `DatabaseTest` base class. It returns an `object[]` of one column's values in row order. Every test can then phrase ordering checks the same way.

In this file that means deleting `Names` and rewriting the three ordering assertions to call `Column(..., "InsuName")`. The expected arrays become `object[]`, because `Assert.Equal` with a `string[]` against an `object[]` won't bind to the same collection comparison. The strings still compare by value, so the expectations don't change: Aviva, Bajaj, Canara for the blank and "InsuName" sorts, and the reverse for the short-name sort, where "ZZ" sorts last. The rest of the test, covering the master row and the default contact, stays as it is. What I need to pin down is that the helper keeps row order exactly and passes through `DBNull` rather than converting it. The history tests rely on that once the sort column is actually forwarded to the key-row procedures.